When a meeting point is opened with CallForEdit 3 ("view"), the form still acts as an editor. The item type and the action fields stay enabled, so a user who only meant to look at a point can change it. Mode 3 should behave like mode 2: read-only, with the "Point Details" title and locked controls. The documentation should describe it that way.

Today the form treats CallForEdit 2 as the only read-only mode. In the load path, only `iCallForEdit == 2` switches the title to "Point Details" and disables `cmbItemType` and the rest of the read-only block. `EnableByItemType` computes `bAction` as "action item and not mode 2", so under mode 3 the action-required text, the action type, the target date and the other action controls are enabled for action items. The summaries even say "1 and 3 edit", so the code and the docs agree that mode 3 edits. That is exactly the behaviour the callers that open a point for viewing do not want. The cause is simply that mode 3 was never included in the read-only checks.

The least invasive fix is to add `|| iCallForEdit == 3` to the load check and `&& iCallForEdit != 3` to `bAction`, and to correct both doc comments. I could add a helper such as an IsReadOnly property. However, only two places test the mode here, and a helper would be a new name for little gain. I should also check any other place that compares `iCallForEdit` against 1 or 3, such as the save/OK handler or other files. Those might still treat 3 as an edit and let a save happen. Callers that pass 3 expecting editing need a look too. A test should open an action item in mode 3 and assert that the title is "Point Details", that the item-type and action controls are disabled, and that mode 1 remains editable.